The actor that builds a data collector from its config compares against DataCollectorTypes members named Modbus, OpcUa and Plc, and those names no longer match the enum. The code needs to pick the Modbus, OPC UA and PLC collectors again using the enum's current members, so that configs of these types get the right collector.

The actor chooses a collector from message.Config.Type in an if/else chain. The simulation and serial-com branches are fine. The Modbus, OPC UA and PLC branches compare against DataCollectorTypes.Modbus, DataCollectorTypes.OpcUa and DataCollectorTypes.Plc. The enum now uses the names ModbusTcp, OpcUA and PlcS7, so these references are stale. Nothing else needs to change: the constructors of ModbusDataCollector, OpcUaDataCollector and PlcDataCollector, and their arguments, including DataCollectIntervalOverrideInSeconds and modbusLogger, stay the same. I'm renaming the references in place rather than adding aliases to the enum, because aliases would keep two names for the same value. Each branch still maps to the same collector class.

Before this builds, I still need to check the other switches or lookups on DataCollectorTypes across the solution, such as factories and config deserialization. Those probably need the same renames. It also matters whether configs store the type as a string name. If they do, persisted JSON that says "Modbus" or "Plc" would no longer parse, and that needs a look.

A test should build the actor's collector from configs of type ModbusTcp, OpcUA and PlcS7 and assert that it gets a ModbusDataCollector, an OpcUaDataCollector and a PlcDataCollector respectively.